The market cannot sell hats or the moustache, although both are priced in the catalogue. The tiara and cowboy hat sit in a PlayerHat class and the moustache in a PlayerFace class, and neither has a tab. The market scene only offers Hair (PlayerHead), Gear and Yak Head. Players should be able to browse, try on and buy hats as hair, and the moustache as a facial detail, from a tab in the market. Buying a cowboy hat should also earn its achievement, and saved looks should still load.

The market test builds the scene with tabs for three classes: PlayerHead, PlayerGear and YakHead. The purchase scenario wears RobotBoots and the Robot yak head and expects a 2500 total with two ProductPurchased hits. In the catalogue, Tiara and Cowboy are PlayerHat items on slot_rider_hat and Moustache is a PlayerFace item on slot_rider_beard. With no tab for either class, a player has no way to reach them in the market.

I don't want to add two more tabs. I'd rather fold these items into classes the market already presents. Tiara (500) and Cowboy (450) become PlayerHead items that use tiara_hair and cowboy_hair attachments, so a hat replaces the hair in the one slot. That also stops a hat and a hairdo from being worn together. The moustache moves into PlayerFaceDetail, which then covers two slots, slot_rider_eyebrow and slot_rider_beard. Moustache sets default_eyebrow plus moustache_beard. Default and Bushy carry null for the beard, so choosing either takes the moustache off. PlayerFace and PlayerHat keep their slots but have no items, and the class comment should say why. The market scene then needs a fourth tab, PlayerFaceDetail, placed between Hair and Gear.

The wraparound browsing in the tests changes. Pressing left from Default on PlayerHead now lands on Cowboy instead of Ninja, because Cowboy is the last hair item. Pressing left on the facial-detail tab lands on Moustache. The test that checks the label after a left tap needs "Cowboy" in place of "Ninja".

For the purchase test, I extend the tap sequence. After boots and yak head, the player goes back to Hair, presses left and wears Cowboy, then opens Facial Detail, presses left and wears Moustache. I assert on the class label, "Facial Detail", and on the skeleton: cowboy_hair in slot_rider_hair and moustache_beard in slot_rider_beard. This proves the two-slot item applies its beard attachment. The rows should read RobotBoots, Robot, Cowboy, Moustache with a total of 3200. That is the earlier 2500 plus 450 plus 250. The racer starts with 3700 coins, so the existing check of 500 coins left still holds. There should be four ProductPurchased hits. The achievements should now include ACHIEVEMENT_ID_18, probably WildBill for the cowboy hat, alongside 22, 23 and 25. Whatever grants that achievement probably still looks for the old PlayerHat_Cowboy value, so I need to check it and point it at PlayerHead_Cowboy.

Renaming the enum members affects everything that names them. In the racer tests, PlayerHat_Tiara and PlayerHat_Cowboy become PlayerHead_ ones. I also want a round trip that saves a profile wearing PlayerHead_Tiara, reloads it, and finds Tiara both worn and owned, with the coin count unchanged. Skins are probably stored by enum value, so I have to check how profiles and server records serialise skins. Any lookup tables keyed on the removed items need a look too.

Elsewhere, the server tests pick up a Rival helper that registers a rival with a skin and colours. That lets a rival's look be fetched against the reshaped catalogue. The ghost download assertions move out of the upload test. Both of those belong to the same broader change, and I'll keep them consistent with the new item set.